When a shown channel's tile stops getting video, its picture is cleared by freeing the image while the panel still holds it, unlike a normal frame swap. Both cases should detach the old picture first and free it after, so a panel never holds a freed image.

In the per-channel loop, a tile's picture changes in two places. When a channel is shown but its videoSize is 0 and the panel still has a BackgroundImage, the code calls Dispose on that image first and only then sets BackgroundImage to null. After a new Bitmap frame is decoded, the code saves the old BackgroundImage, assigns the frame, and then disposes the old one. The first path leaves the panel holding a disposed image for a moment. Anything that touches BackgroundImage in that gap, probably a paint or a layout pass, would work with a freed image and could throw.

I'm putting the swap order into one small static helper that takes the panel and the new picture, with null meaning a blank tile. Both paths call it, so both detach the old image before disposing it. I'm keeping the existing condition for clearing, so a panel that already has no picture is left alone. Nothing outside this file has to change. A test should clear a tile that has a picture and check that BackgroundImage is null and the old image was disposed. It should also replace a frame and check that the new frame is attached and the previous one disposed.